The station status report sends uptime milliseconds without zero padding, so 5 ms goes out as ".5S" and reads as half a second. Separately, the station clock is set from the host's reply time even when the host sent none. Both should be fixed so the uptime is reported correctly and the clock only changes on a real time.

The status call builds the uptime as an ISO 8601 duration: "P", days, "DT", hours, "H", minutes, "M", seconds, ".", milliseconds, "S". The milliseconds go in as a bare number. That only works when the value has three digits or is zero. At 5 ms the text becomes "4.5S", which any parser reads as 500 ms. The fix is to format the milliseconds with "D3", so 5 gives "005" and the example 1 d 2 h 3 min 4 s 5 ms is sent as P1DT2H3M4.005S. This keeps the existing format, where only the fraction needed padding. The comment above it should change to match.

After the call, UpdateClock(sr.CurrentTime) runs with no check. When the host leaves the time out, CurrentTime is probably the default value, which would set the clock wrong. StationReply has a CurrentTimeSpecified flag, so I call UpdateClock only when it is set. Tests should cover 5, 50 and 250 ms, and a reply without a time that leaves the clock alone. The other places that call UpdateClock probably need the same check, and I still need to look at them.